The Default button on the settings container does nothing when clicked; it should reset the current settings to their defaults. Page switching has related faults. When the current page refuses to be hidden, the tree is re-selected with the requested page rather than the one still on screen. When no page can be resolved, the switch still reports success. A newly built page container gets the wrong name. When a control is added, the extended-function control is initialised in its place. Each of these leaves the UI out of step with what the user sees.

The designer code sets up btDefault with text, colour and variable name, but no Click handler is ever attached. The button is inert. I will wire it to a handler that calls ResetToDefaults, next to the existing btDiscard_Click, which calls DiscardUnsavedChanges. I still need to confirm that ResetToDefaults exists in the project with the meaning I expect. If it does not, I have to write it as well.

The display-switching routine assigns m_CurrentDisplayItem = ShowItem before it calls PrepareSetInvisible. If PrepareSetInvisible returns false, the old page stays visible. But ctrlTreeControl.SetSelectedDisplay(GetDisplayName()) then reads state that already points at the new item, and possibly a changed m_ParentDisplayItem, so the tree highlights the page that was refused. I will save the previous parent alongside previousdisplay and restore both before reselecting. I prefer this to moving the assignment after the check, because the code between the two may rely on m_CurrentDisplayItem already being set. Undoing on failure keeps that order intact.

There are two result-value faults. In the no-rebuild branch, ResultVal is always true, even when ShowItem is null. That lets the refresh and activation code run with nothing to show, so I make it ShowItem != null and adjust the comment to match. In the rebuild branch, ResultVal is still true from PrepareSetInvisible when the page construction starts. I reset it to false there so that a page that fails to build does not report success. That only works if the path that actually shows the page sets it back to true, and I have to check that it does. If it does not, every successful rebuild would start returning false.

NewCont.Name is set from the local displayname, which starts empty and depends on lookups that may not fill it. Other code probably finds cached pages by ShowItem.DisplayName, so I name the container from that. In the control-adding method, ExtVar is taken from m_ExtendedFunctionControl instead of from ctrl. As a result, the control just added never gets InitializeControl(this), and the extended control may be initialised again. I will use ctrl.

Tests should cover four cases. Clicking Default resets the values. A refused hide leaves both the current item and the tree selection on the old page. Switching to an unresolvable item returns false. An added control receives InitializeControl.